Each time the medal background is replaced, the previous material and its texture stay in memory, so they pile up over repeated updates. Separately, when a success happens again during the effect, the effect hides 3 seconds after the first success, not the last one. Both need fixing.

When bytes arrive for the background, the code builds a Texture2D with Global.byte2texture, wraps it in a new Material using bGSharder, and assigns it to bGTexture.material. The material previously on bGTexture, and the texture it holds, are never destroyed. Unity does not garbage-collect these runtime objects, so every refresh leaks one material and one texture. Before assigning, I destroy the old material's mainTexture and then the material, guarded by a null check for the first assignment. This assumes the old material was one this code created. If bGTexture starts with a shared asset material, destroying it would be wrong, so that case probably needs a look.

For the success effect, the code calls Invoke("HideSuceesAine", 3f) and the current comment says a second success does not cancel the first hide. That means the effect disappears early. Calling CancelInvoke for the same method name first makes the timer restart on every success. A test should check that a second success within 3 seconds keeps the effect visible until 3 seconds after that second success.